The callout cleanup code wraps every existence check in a redundant explicit cast to Rage.IHandleable before calling EntityExtensions.Exists. This clutters the code and hides intent. The checks should read as plain existence tests on the entity or blip, with cleanup behaviour unchanged.

Today, in the pursuit start path and in End, the existence checks on SuspectBlip and Person_01 go through EntityExtensions.Exists with an explicit cast to Rage.IHandleable. If Exists accepts an IHandleable and both the blip and the ped already implement it, the cast does nothing. I still need to confirm that against the Rage API. The order of base.End(), Dismiss and Delete stays as it is, and so do the existence guards. Those guards matter because the blip may already be gone once the pursuit begins.

Dropping the cast needs no other edit. Overload resolution should still pick the same Exists, but that is worth checking at compile time in case an ambiguity appears. The same cleanup belongs in the other callouts, for Mike, Chong and William. Along the same lines, the raw (LeaveVehicleFlags)256 is being replaced with LeaveVehicleFlags.LeaveDoorOpen, which I should confirm equals 256. A test should pin down that End still works when SuspectBlip or Person_01 is already invalid.